Several channel upload paths report success, or fail silently, when a step inside them has failed. Specials whose rate or package products cannot be uploaded are quietly dropped with no explanation. If deleting a venue's existing web products fails, nothing is uploaded but the operation still reports success. A failed venue upload is reported as successful whenever the Google tag save that follows it succeeds. A failed agent upload gives no message saying what went wrong. Each of these should return a failure result with a clear message, so users know the channel data was not uploaded and can retry.

In the specials loop, a special that needs its rate uploaded first, possibly after its package products, is added to `specials` only when `ratesSetup.UploadRate` returns true. When the rate upload or the package-product step fails, the special is dropped and nothing is written to `specialsMessage`. The block after the loop already makes the result false and reports `specialsMessage` when it is non-empty, while the specials that passed are still posted. So the fix is to append a line per failed special, naming its `Description` and whether the rate or the package products were the cause. I also need to change the comment there, because it says only package lookup errors feed that message.

The extra products method calls `/SdlProduct/DeleteVenueProducts` and then does all of its work inside `if (products)`. When that call returns false, `resp` stays as it was, and the comment confirms the method still reports success. I'll add an else branch that sets `resp` to a failed `ResponseStruct` with a retry message. That branch has to come before the existing `if (resp.Result)` check so the failure flows through the normal exit. The comment needs to be rewritten to describe the new behaviour.

In the venue upload, `SaveVenueGoogleTagID` runs whatever the first result was, and when it succeeds it replaces `resp` with a successful one. That hides a failed venue save. I don't want to skip the tag call, since the existing comment shows it is meant to run regardless. Making the overwrite depend on `webResult && resp.Result` keeps the call and keeps the earlier failure. I still need to check what happens when the venue save succeeds but the tag save fails; that behaviour is probably unchanged, but it needs a look. For the agents, when `UploadLordaliaChannelAgents` returns false, `res` is false but `resp` carries no explanation, so I'll set a failed `resp` with an agent-specific message at that point.

Tests should cover each path. A special whose `UploadRate` fails should be missing from the posted list and named in the message, and the overall result should be false. A false return from the delete should produce a failed response with the retry message. A venue save failure followed by a successful tag save should still report failure. An agent post that returns false should give the agent message.